The inventory controller is hard to read and in places misleading. The slot-lock array has a name that means the opposite of what it stores. The swap routines use names like chestData and chestData2 that don't say which slot they hold, and one comment has to warn that the names are swapped. A first-launch comment gets locked and open slots backwards. The "reuse this slot" checks compare against a bare literal 1 rather than the per-slot limits the comments refer to. Please make names and comments match what the code does, so the next change to inventory handling is not built on a misreading.

The field that drives slot locking is called availableSlot, but every use treats true as blocked. IsBlocked returns the flag as is, UnBlockInventorySlot sets it to false, SetBlocked receives it directly, and Save writes '1' for true. The first-launch array {false, false, false, true, true, true} therefore leaves slots 0–2 open and 3–5 locked. The comment beside it says the reverse. Anyone reading "availableSlot[i] = false" would think they were closing a slot. I'm renaming it to blockedSlots everywhere: the declaration, Save's string builder, both load branches, the SetBlocked loop, IsBlocked and UnBlockInventorySlot. I'm also correcting the first-launch comment to say 0–2 open and 3–5 locked.

The persisted format stays the same. Save still emits one '0'/'1' per slot, and load still reads StringValue[i] == '1'. The meaning of true is unchanged, so existing saves load the same way. I considered inverting the data to match the old name. That would mean flipping the saved string or adding a migration for nothing, so renaming is the better fix. One edge case stays as it is: load indexes StringValue up to MAX_ITEMS_IN_INVENTORY. The comment already states that requirement, and I'm not altering it here.

The three swap methods, bag↔chest, chest↔chest and bag↔bag, all read two slots, cross-assign them, remove a key when the moved value is null, and raise change events. In the bag↔chest case, chestData holds the bag item and inventoryData holds the chest item, which is why a comment had to warn about it. I'm naming them for what they hold: bagItemData and chestItemData there, and toSlotData and fromSlotData in the two same-container swaps. Each assignment and event argument has to follow its value exactly. The bag slot receives the chest item and the event for bagSlot carries it, and the mirror holds on the chest side. I'm also dropping the "names are swapped" note. In SetItemToSlot the counter i becomes newCount, and the lambda parameter data2 and the local pickaxe get descriptive names. The chest one handles any default item, not just a pickaxe.

The slot-reuse checks in the buy-slot search currently test count < 1 for both bag and chest. The nearby comment already ties the limit to MAX_ITEM_IN_INVENTORY_SLOT. I'm replacing the literals with MAX_ITEM_IN_INVENTORY_SLOT for the bag and MAX_ITEM_IN_CHEST_SLOT for the chest. If those constants are 1, behaviour is identical. I still need to confirm both exist with the intended values, because any other value changes how many items stack into one slot.

In GetCountOfItemsinDictionary I'm only renaming valuePairr to entry and updating its comment. The predicate and its ordering stay untouched in this pass. The null handling deserves its own look rather than being folded into a rename.

ItemBehaviour gets the same kind of cleanup: ifNormal becomes bagBarValue, the isKinematic getter loses its redundant comparison, the gold fly-up divisor uses TOGOLD_FLYUP_TIME, and position2 becomes topPosition. For tests, I want to check the following. A fresh inventory reports IsBlocked true for 3–5 and false for 0–2. Save followed by load round-trips the lock string. UnBlockInventorySlot clears the flag. Each swap direction leaves the right item in each slot, including the case where one side is empty and its key is removed. GetSlotForBuy reuses a same-GUID slot only while its count is below the per-slot limit.